On the main view, tapping the task toggle is meant to fade and slide the task panel away, but the quest tracker stays on screen, and its arrow may not turn to show the state. The tracker also stays visible on the guild territory map, where the left side is hidden. Tapping the toggle should hide the tracker and turn the arrow, and a second tap should bring both back.

Today the tracker shows up on screen as MainView/QuestTable/questGrid/..., so it probably sits directly under the view rather than inside gbLeftContent/m_TaskPanel. That would explain both symptoms. Whatever fades and slides the task panel, and whatever hides gbLeftContent on the territory map, never reaches the tracker. I would rather place QuestTable under m_TaskPanel's questandteamGO than add separate hide and show code for the tracker in the toggle handler and in the territory-map branch. As a child, it inherits the panel's alpha and movement along with every existing hide path. The cost is the new screen path. The quest and NPC tests that match MainView/QuestTable/... need to be updated to the full path, and the guild war test should check that "[QuestTable]" no longer appears on the territory map.

The new test enters the world, confirms the tracker is active, and computes its effective opacity as the product of every UIPanel alpha from the tracker up to the view. It clicks MainView/OnClickShowHideTask and checks that nothing logs an exception. After 20 frames, enough for the tween to settle, it expects an opacity of 0 and the arrow at 180° on its y angle. A second tap should give an opacity of 1 and the arrow back at 0°. The arrow is m_ShowHide's first child, and its angle is compared to one decimal place.